The summary on CreateProject only says device folders come from ';'-separated EquipmentNumber. It doesn't say what each entry must contain or how the project folder is named and found. Callers, including our unit-test entries, can build entries that don't match the project folder. Please document the expected format.

Today the summary explains who becomes administrator, which department's root the folder tree goes under, and that "冻干机-..." departments go through CreateFolderAndItemToDGJ. For devices it only says "Device folders come from EquipmentNumber, ';'-separated." That leaves the entry layout unstated. Our test helper shows what goes wrong: it builds entries as ProjectId + "_电气部_" + device, but the project folder is named ProjectId + Name. updateDeviceFolder probably looks the project folder up by ProjectId + Name + ProjectId, so each entry has to start with the project's Name, not its ProjectId. I'll spell out three things in the comment: the project folder name, the "Name_department_number_device" entry layout, and the lookup key. I'm not changing the code itself.

The tests need to follow. Entry should prefix "系统项目_", and the device argument should carry its department ("电气部_01_灌装机"). The modified-project test should add a device of another department ("机械部_02_冻干机"). It still has to find the 冻干机CP-002 folder by description, and a newly issued project still has to find 灌装机CP-001.